Looking up hosts by a field value that contains curly braces fails. A typical example is a MAC or ID stored as a braced GUID such as "{0A1B}". Today the filter build throws a FormatException, so the export or query breaks instead of returning the matching row. Values and field names should be matched exactly as written, braces included. Then data holding braces can be exported and counted like any other value.

In three places in this DAO, the code builds a DataTable filter by looping over field name and value pairs. Each pair becomes a "name in (values)" clause, joined with " and ", and the result goes to dataTable.Select. Each clause is made with string.Format, and the finished string is then passed to fieldExpression.AppendFormat as the format string, with no arguments. That second pass reads any brace in the field name or in the output of SQLHelper.FormatParamsToString as a format placeholder. So "{0A1B}" throws FormatException, and a plain "{0}" in a value would probably look for an argument that doesn't exist.

There are two obvious fixes: switch to Append with the preformatted string, or drop the inner string.Format and give AppendFormat the literal template and the arguments directly. I'm taking the second. It formats only once, the template stays visible, and arguments are inserted as text, never parsed as format items. I apply it to all three copies of the pattern so they behave the same. I also update the existing comment on the first one so it describes the new behaviour. Quoting and escaping of values for the DataTable expression language stays the job of FormatParamsToString, and I'm not changing that here.

A test should import two hosts, one with MAC "{0A1B}", then call ExportByMacs("{0A1B}"). The reader should return exactly that host's SID and nothing else. This pins down both that no exception is thrown and that the braces are kept in the match value.